Segment equality in the XBRL validator is wrong. Two segments with the same name and type but two different explicit members compare unequal because every member is checked against every other member. A segment with no members compares equal to one that has members. Two segments with different non-null names also count as equal. Equality should compare members by position and reject any difference in names or types, so contexts are matched correctly.

Today the equals method on the segment, once the names are non-null and equal and the types match, runs a nested loop. It compares member i of this segment against every member j of the other segment and returns false on any mismatch. So two segments that each hold two distinct members can never be equal, even when the lists are identical. If either list is empty the loop does nothing and the result is true, so a list size difference is ignored. The fallback at the end returns true unconditionally. That means two different non-null names, or the same name with different types, end up equal unless an earlier branch catches them. That earlier branch sits outside the lines I'm changing and still needs a look.

I'll first require equal sizes from getArrExplicitMember(), then compare element i to element i using ExplicitMember.equals. Positional matching is what the lists represent. An order-insensitive multiset comparison would be an option, but the previous comments only say that members are not matched by position. The final return becomes true only when both names are null, which keeps the existing "both null counts as equal" rule. Tests should cover identical two-member segments (equal), reordered or differing members (unequal), empty versus non-empty (unequal), different names, and same name with a different type.